Several task and activity behaviours have no test coverage, so a regression would go unnoticed. The remark on an object activity is never checked as saved. Adding people to a fax task from a page's table of rows is untested, including a row with an empty fax followed by a valid row: that row must still produce a fax record carrying the person's name. Listing the mail records of one task is unchecked. A change-history entry created with an explicit creation time is never checked to keep that time. I want tests that fix each of these outcomes.

In this test file, the insert helpers and assertions leave gaps. The object-activity helper never sets OjaRemark, so nothing shows whether the remark reaches the ObjectActive row. The data-change-history test only asserts that Insert returns something greater than zero. The mail-task test links its record to TskID "0", so there is no real task whose mail list could be queried. The neighbouring tests in other files read as though the data layer is meant to keep SQL Server's behaviour (null ordering, Chinese collation, sequences). I want these paths covered before anything underneath them shifts.

For the remark, I set OjaRemark to "备注" in the shared helper and read the column back by OjaID in the test that already uses the helper's result. Setting it in the helper rather than in a one-off insert means every test using the helper exercises the extra column. For the change history, I give DchCreateTime a fixed value, "2014-05-01 10:00:00". I keep the id that Insert returns and compare the stored value, converted with style 120 to a 19-character string. That pins both that the supplied time is written and that Insert returns the new DchID.

The fax case is the one with a real edge. AddPersonToTask takes a table of rows with PsnID, 姓名 and 传真 columns. I build one row with an empty fax and a second row whose person has PsnFax1 set to a unique mark. I expect exactly one record, and a FaxTask row for that fax whose TargetName is "王五". A loop that stops or throws on the first blank fax, rather than skipping it, would fail. The name assertion also checks that the name comes from the right row, not a neighbour. I pass ints and the mark as parameters through DbAutoUtil so the fixture doesn't depend on string building.

For mail, the link record now points at a real EMAIL task made with NewTask. After the insert, GetList on that task id should return the TaskID just inserted, read back as max(TaskID) for the mark. This is what makes the per-task listing meaningful. With TskID "0", the list would probably mix in unrelated rows. I need to check that NewTask with these arguments builds a task that the mail insert and GetList accept.

Each new assertion uses a fresh mark or a fixed literal, so the tests don't depend on leftover data. Apart from the mail task id and the replaced history insert check, the rest of each test stays as it is, so earlier asserts such as the task counts and the fax file path still guard their own behaviour.